The plant simulation graph specifications panel still handles output flags through the old local OutflagRepository.Outflags enum. The plant option output flags now come from the Telvovel eDesign plant configuration. The panel needs to build and check graph flags against that enum so plant graph selection keeps compiling and working.

When a plant alternative is selected, this block turns events off and calls SetupGraphSpecifications with ViewController.Options.PltSim.OutputFlags. That call fills an out dictionary of flags to labels. The code then restores events and calls SetupGraphFlags with the PltSim GraphFlagList to check the right boxes in chkboxPlantSimGraphSpecs. Both the dictionary and the generic argument are typed as OutflagRepository.Outflags. Plant output flags are moving to Telvovel.eDesign.Plants.Configuration.Plants.Outflags: the test helper now reads plant.OutputFlags into a plain Outflags list, and the report options gain a GraphFlagsHaveSameUnits overload for the Telvovel enum. So the old typing here no longer matches.

I use the fully qualified name rather than a using alias. The old OutflagRepository.Outflags is probably still in use in this file for energy results, so the two need to stay distinct. Some things still need a look: that SetupGraphSpecifications infers the new type from PltSim.OutputFlags, and that GraphFlagList uses it too. A test should confirm that the checked flags match GraphFlagList after a plant is selected.